The report-queue test polls report-queue.json with File.ReadAllText while the program may still be writing it on another thread. That read can lock the program out, so the test is flaky and can interfere with what it measures. The test should read the queue without getting in the program's way.

The test posts packs A through D and waits for the "pack dropped" log line. It then pumps until report-queue.json no longer contains "A" and compares the file to the expected B, C, D array. Both queue reads use File.ReadAllText, which opens the file sharing it for reading only. If the program writes the queue on a pool thread at the same moment, the program's open can fail. The program drops a log batch it cannot append, so a test read can cause the very loss or timing change it is checking for, and the test's own read can also throw.

A shared helper, Read, is being added next to Log. It returns "" when the file is missing and otherwise opens it with FileShare.ReadWrite. I'll use it for both queue reads here, and keep the Trim('\uFEFF') even though the helper's StreamReader already strips a BOM. The fail-count read of report-queue.fail.json still uses ReadAllText. That file probably deserves the same treatment, but I still need to check whether it is written concurrently.